Under Mono on Linux, the program puts its per-user message and config folders in the wrong place. The paths are written with Windows backslashes, so they become odd file names in the current directory instead of nested folders. The paths should work on every platform.

The form's setup sets userPathMsg and userPathConfig to fixed literals such as "calvedex\valrevo\mensagens\", relative to the current directory. On Windows these resolve to nested folders. On Linux the backslash is an ordinary character in a name, so each path becomes one long name with backslashes in it, and every file name appended to it produces more such names instead of files inside folders. The tests now run the program under Mono in a temp folder of their own, so this matters there.

I will build each path from its parts with IO.Path.Combine and then add IO.Path.DirectorySeparatorChar at the end. The trailing separator has to stay because other code appends file names by plain concatenation. Rewriting every caller to use Combine would be cleaner, but it touches far more code. Other places that build paths with a literal backslash probably need a look too. A test should check that files written under these paths end up in real nested folders below the current directory.